In the random map script, several constraint variables have names that don't match what they constrain. The gold-vs-gold spacing constraint is named as if it were about forests and gold. The stone-vs-stone one has the same problem. The predator-vs-forest and dangerous-vs-forest constraints are named as if they were about cliffs. Anyone reading or tuning the placement rules is misled about what each constraint guards against. The variables should be renamed to say what they actually do. Map generation must behave exactly as it does today.

The setup section of RMScript builds a set of named constraints and attaches them to object placers later on. Each one's display string and its arguments are correct. The gold constraint is a TypeDistanceConstraint called "gold vs gold" on "MineGold" at 75.0f. The stone one is "stone vs stone" on "MineStone" at 75.0f. The two animal constraints are ClassDistanceConstraints on forestClass at distance 10, labelled "predator vs forest" and "dangerous vs forest". The local variable names disagree with all of this. They are forestGoldConstraint, forestStoneConstraint, predatorCliffConstraint and dangerousCliffConstraint.

The mismatch probably comes from copying the neighbouring declarations. The forest-vs-forest constraints sit just above and share the "forest" prefix, and the animal constraints were likely modelled on some cliff constraint. Either way, someone reading goldMine.AddConstraint(forestGoldConstraint) would think gold mines are being kept away from forests. In fact they are only being spaced from other gold mines. That matters if someone later wants to add a real forest-avoidance rule for mines. They might think it already exists.

The fix is a pure rename. The new names are goldGoldConstraint, stoneStoneConstraint, predatorForestConstraint and dangerousForestConstraint. They follow the pattern the file already uses: forestForestConstraint2, hillHillConstraint, and the display strings themselves. I'm not changing the string labels, the types, the distances or the class/type arguments. Those are already correct, and changing them would alter generation. I also considered removing the forest-distance constraints on animals or adding real cliff constraints. That would be a behaviour change, and nobody has asked for one.

Each variable is declared once and used once, in the goldMine, stoneMine, predator and dangerous placement blocks. So every declaration and its use have to be updated together, and the code must still compile. These are locals in the generation method, so nothing outside it can refer to them. Still, I'll search the project for the old names to make sure no other partial of RMScript references them. The class is partial, but locals can't cross partial files, so a compile check is enough. The comments above the declarations already describe the right intent, such as "gold mines are placed away from each other", so they stay as they are.

One edge case is name collisions. A goldGoldConstraint or stoneStoneConstraint might already exist somewhere in the method. If so, the compiler would flag a duplicate local. I'll confirm the build is clean.

For testing, this should be behaviour-neutral. The useful check is that generating a map with a fixed seed gives identical placement of gold mines, stone mines, predators and dangerous animals before and after the rename. Another check is that the nearby comments still hold: mines of the same kind at least 75 m apart, and predators and dangerous animals at least 10 from forest. Any difference would mean a constraint got wired to the wrong placer during the rename.